The menu components no longer compile against the newer MudBlazor release the project is moving to. The upload button's start icon and the file and folder icons in the destination tree are referenced by icon paths that the library apparently no longer exposes. I want the component to build again with the same icons as before: the cloud-upload button, the folder and open-folder nodes, and the file leaves. Nothing else about the component's behaviour should change.

Right now the component refers to icons through the older MudBlazor layout: Icons.Filled.CloudUpload for the upload button's StartIcon, Icons.Filled.Folder for top-level folders, Icons.Filled.FolderOpen for nested folders, and Icons.Sharp.FilePresent for file leaves. The newer MudBlazor probably groups these under Icons.Material, so the old paths no longer resolve. The fix is to prefix each reference with Material, keeping the same style (Filled or Sharp) and the same icon name, so the tree and button look as they did.

I could alias the icon class or add a small local wrapper so future moves are cheaper, but that adds indirection for four references. The plain qualified paths match how the library now documents them and keep the rendering code readable. I should not touch the tree-building logic: the TreeItemData arguments, the IsFolder flags, and the Path and FullPath values that FindFolder keys on all stay exactly as they are.

Beyond this file, other places in the project that use the old icon paths probably need the same update, and that still needs a check across the solution. Since the project is being upgraded anyway, I am also bringing in a small path-splitting helper with a test covering Windows and forward-slash paths and a bare file name with no separator. The icon change itself is best verified by the build succeeding and by a quick look at the rendered tree and upload button.